In the format dialog, if I pick the minus-sign negative style, then choose Percentage, then switch back to Number, the applied format still carries percentage leftovers in the negative and zero parts. Number should keep only the minus sign I chose: no percent sign in the negative suffix and nothing in the zero suffix. Otherwise cells show stray "%" after switching categories.

When the category changes to Number, the handler clears txtPrefix and txtSuffix, shows the separator and negative-number panels, and rebuilds the examples with GenerateNumberExamples(false). It never touches txtPrefixNegative, txtSuffixNegative, txtPrefixZero or txtSuffixZero. So whatever Percentage, or earlier Currency, probably put there stays and gets applied. I cannot just blank the negative fields, because they hold the minus-sign style the user picked from lstvExamples. Instead I strip only what other categories add: the current _symbol from the negative prefix and "%" from the negative suffix. The zero fields hold no user-chosen style, so I clear them. This has to happen before GenerateNumberExamples(false), which resets _symbol. When _symbol is empty I skip the replace, because String.Replace throws on an empty old value.

Nearby I also sync cmbSymbol into txtPrefixZero. I keep the symbol when decimals or the thousand separator change while Currency is selected. I fix init so it clears _initializing and resumes layout on the invalid-form return, and I sync _scalingFactorActualValue with the loaded factor. The test drives the real form: it selects the first example, then Percentage, then Number, and applies. It then checks that the cell's negative prefix is "-" and that the negative suffix and zero suffix are empty.